The due-items report for a member (frmDueBooksOnMember) is wrong for magazines, journals and newspapers. It lists every issue the member ever borrowed, including ones already brought back, as if they were still due. Staff use this report to chase members and to clear them before they leave, so returned issues must drop off the list. Only issues the member still holds should appear, the same way the book section presumably behaves.

Each of the three periodical sections opens its own connection and builds an OleDbCommand against its issue/return table: L_MagazineIssueReturn, L_JournalIssueReturn and L_NewspaperIssueReturn. The WHERE clause filters only on MemberType and MemberID, then adds whatever strFixCond and strCond contribute. I should still check what those two strings hold, but the symptom makes it plain that neither one excludes returned rows. Since the issue/return tables keep a row after the issue comes back, every past loan appears as "due".

My fix is to add IsReturned<>'Y' as the first condition in all three queries. I put it before MemberType so the two ? placeholders keep their order. OleDb binds positionally, and the parameters are added as @MemberType then @MemberID, so nothing else changes. I could have folded the condition into strFixCond, but that string is probably shared with the book query or with other conditions. Adding it directly to each periodical statement keeps the change local and easy to read.

One edge case: in SQL, a NULL IsReturned fails <>'Y', so a row that was issued but has no flag would vanish. I need to confirm the issue screens always write 'N' on issue. If they don't, the condition would have to be IsReturned Is Null Or IsReturned<>'Y'. I also want to check that the book section already filters on return status in a consistent way. For testing, a member with one returned and one outstanding issue of each periodical type should show only the outstanding one in each section. The counts and totals must also reflect only those rows.